The combo box code in the ParallaxGalleryControl namespace that picks and saves a settings value uses single-letter locals and parameters (b, p, a, c). This makes the index lookup and the selection-save handler hard to read and review. Give them descriptive names so the intent is clear at a glance. Behavior must stay exactly the same, because this is a readability cleanup only.

GetIndex takes an Item named b. For a "MultiValue" item it fetches Initializer.CurrentOption.DefaultSettingsAccessor into p. If that is non-null, it reads the stored value for the item's Key, falling back to DefaultValue, and stores it in a. It then returns the position of a among the keys of b.Values. Without an accessor it returns the position of DefaultValue. Any other type returns -1. ComboBox_SelectionChanged pattern-matches the first added item as an Item into c and, when the accessor exists, writes c.Key under VM._item.Key. The logic is fine. The names are the problem: b, p, a and c tell a reader nothing, and c in the handler collides visually with the c used in the Select lambdas in GetIndex.

I'll rename b to item, p to accessor, a to value, and the pattern variable c to chosen, which reads as the selected entry. Since item is taken in GetIndex, I'll leave the lambda parameter c alone; it is short-lived and conventional. Every reference must be updated together so the conditions, the IndexOf calls and the SetValue arguments stay identical. Nothing outside these two methods should need edits, because only locals and a private method's parameter change, though callers of GetIndex are worth a quick glance. Any existing tests should keep passing unchanged: the -1 return for non-MultiValue items, the fallback-to-default index, and saving on selection.